The Project and Tools menus of the IDE still leave out several things that the old environment offered. A user cannot add a new code module, rename one, or hide a module's tab. There is also no way to declare an object of a library class, or remove one, without writing AddObject in code. Every one of these should be reachable from the menus, with a name prompt where a name is needed. The result must survive saving and reopening the .sbp. Without this, multi-module projects and library objects can only be set up by hand-editing files.

Today the form only builds modules through CreateNewModule, which is called while a project is being opened. No menu handler creates, renames or hides a module. Library classes are read into htObjectsDescs and htObjectsFields when the includes load, but the user can only declare those objects in code. The pieces I need are already there. CreateNewModule takes accessible and select flags, SwitchTab brings a hidden page back, AddUIObjects attaches an ObjectsUI to a page's htObjects, and frmGridSize can serve as a one-line prompt whose answer is in stringReturnValue.

For modules I add three handlers. Add New Module prompts for a name and calls CreateNewModule with both flags true. Change Module Name updates several places: the htCodePages key, name and nameToLower, the tab text (padded with spaces as elsewhere), the tree node text and the matching intellipromptModules entry. The main module is refused, because the .sbp does not store its name. A name that another module already uses is refused too, checked against htCodePages; renaming a module to its own name is still allowed. Hide Module clears IsAccessible, removes the tab and switches to the main page. The saver should then write the module as hidden, and clicking its tree node brings it back through SwitchTab.

In CreateNewModule I move htCodePages.Add to just after the page is constructed. Hashtable.Add throws on a duplicate key, so a clash with an existing module name probably now fails before a tree node reaches tvSubs and before the module is offered to IntelliPrompt. That keeps a rejected name from leaving half a module behind. Whether the caller should catch that exception still needs a look.

For objects I use the library loop that already exists, rather than walking htObjectsDescs later. Every public type that gets a description also gets an item under mnuAddObject. The menu is cleared at the start of the loop so that reloading the includes does not duplicate entries, and it is disabled when no library gives a class. Choosing a class offers the name the designer would give, the class name plus the first free number, by probing currentPage.htObjects in lower case. Remove Object lists the current page's objects by UpperCaseName and removes the one chosen. Both handlers refresh the two object trees and set needToSave. Because the Remove list belongs to one module, RefreshObjectsMenu runs on SwitchTab, after a removal, and in AddUIObjects when the target page is the current one. The last case covers objects added while a file loads.

Elsewhere, the form designer gains "add to this module" and "add to new module" entries. The second one reuses the Add New Module handler and notices a cancel because the current page did not change. The sub lookup should read currentPage.Text rather than textBox1, so that it searches the active module.

Tests should pin down several behaviours. A module added from the menu, given code and renamed, must save and reopen with that code under the new lower-case key. A hidden module must reopen with IsAccessible false and a single tab, and switching to it must make two tabs. Including a library through Components must let Add Object offer the name ending in 1, for example Regex1, and a program must then use that object without calling AddObject.